Equality checks on network messages that carry list fields, such as guildWarParticipants on the voucher item, report two messages as different even when their lists hold the same items. They should compare list contents item by item, so equal messages really compare equal.

Right now RxItem_VoucherItem.Equals checks guildWarParticipants with object.Equals, the same as its scalar fields, and the doc comment says exactly that. For a list, object.Equals falls back to reference equality. Two messages whose participant lists are built separately, for example one deserialized and one constructed by hand, never match even when every entry is identical. The same pattern shows up across many message types: memberIDs, events, heroIds, itemIDs, kvPairs and others.

I'll route each collection field through RxNetMessageBase.Equals and keep object.Equals for scalars. That helper probably compares sequences element by element. I need to confirm it returns true when both sides are null, false when only one is, and false when the lengths differ. I'll also update the doc comment to say the list is compared item by item. Tests should cover equal contents in distinct list instances, a different order or count, and null against empty.